The settlement panel's run totals ("本次游戏" column) are wrong. If the panel opens twice in one level, for example dying, choosing Resurgence and dying again, the same level's kills, breaks, damage, tasks and gold are added to the run totals a second time. A level left without the panel ever opening, such as returning to the ship, should still count once toward the run. Each level should count exactly once.

Right now SettlementResult calls CaculateTotalDate every time it builds the panel text. That method probably folds the current level's counters into the m_total* fields. So each display adds the level in again, and a second death in the same level adds it twice. The reverse also happens: InitLevel zeroes m_killNum and the other counters without folding them in. Probably a level left without the panel ever opening then drops out of the run totals. Tying the accumulation to displaying the panel is the root mistake. Guarding it with a "shown this level" flag would still lose levels that never show the panel.

So I'll fold the totals once, at the start of InitLevel, before the per-level counters reset. SettlementResult becomes a pure read, showing each displayed m_total* plus the live level value for every row. Repeated displays are then idempotent, and every level is counted when the next one begins. The test should show the panel twice in one level with Resurgence between, asserting "1 | 1" both times. It should then leave the level without the panel, kill again, and expect "1 | 2", and in the next level "1 | 3". I still need to check which callers besides Obj_Elevator reach InitLevel when a scene changes.